When a product has an extra data field with a value, but no matching WooCommerce attribute is in the cached shop attributes, building the product's attribute lines fails with a null dereference. One unmatched field definition should not break the product export. Such a field should just produce no attribute line, and the other fields should still come through.

In GetValoriDatiAggiuntivi, for each extra data field with a non-blank value, I look up a ProductAttribute in wooCommerceContext.ProductAttributesCache. The match is on whether the lowercased slug ends with the lowercased attributeCode. FirstOrDefault can return null. The code then reads attribute!.name and attribute!.id, and the null-forgiving operator only silences the compiler, so a missing shop attribute throws. That happens whenever the shop side has no attribute for a locally defined field. It is likely when the cache is stale or the attribute was never created in WooCommerce.

I'll check for null right after the lookup and skip to the next field. That keeps the loop going for the remaining fields. Throwing a clearer error doesn't suit this case, because an attribute line without an id or name is useless to WooCommerce. I'll drop the ! operators and update the summary to say lines need a cached shop attribute. Tests should cover three cases: a field with a value but no matching cached slug gives no line and no exception; a matched field still gives one line with one option and the configured visibility; and a mix of matched and unmatched fields gives lines only for the matched ones.